Across the data access layer, the repositories call `.ToInt32()` on values that are already plain integers: ids passed into delete methods, and the key properties of saved entities. These calls add noise and hide the real types. I want the redundant conversions gone so the intent of each id check and audit call reads directly, with no change in behaviour.

In the room master repository, the insert and update paths save the entity and then pass `Roommst.RoomId.ToInt32()` to `BaseClass.UpdateInCurrentDatabaseCore` along with the table name, key name, action and entry. `DeleteRoomMst(int id)` checks `id.ToInt32() == 0` and returns early. Because `id` is declared `int`, that conversion does nothing. `RoomId` is probably an `int` too, since the same pattern is being cleaned up in the table, room type, reserve, production, received, issue and purchase repositories. The plan is to use the values directly.

Before dropping the call on `RoomId`, I need to confirm the property really is `int` and not nullable or some other numeric type. If it isn't, the call to `UpdateInCurrentDatabaseCore` either stops compiling or resolves to a different overload. The early return for zero stays as it is. Nothing in behaviour should change, so the tests to keep passing are these: deleting with id zero returns without touching the database, and insert and update still pass the saved key to the audit call.